The event popup test doesn't go through the real lobby. After login it writes the player's quests straight into client state. It points the download URL at a temp folder by hand. It also registers the Event_Popup handler and sends the popup request itself. The test would still pass if the town lobby stopped asking for its popups. It also changes state while the login flow may still be moving on.

I want the test to run the normal path: login, user and town data arrive from the canned server, and the lobby makes its own popup request. The CDN location should come from the server's CDN reply.

Right now the test starts the fake server with a fixed reply table, loads the Login scene, and waits for `_loginResult`. It then patches the client by hand. It sets `UserInfo.Instance.UserInfoData.quests` to a single quest 10005. It builds a temp CDN folder holding `event_first_buy.png` and assigns its file URI to `clientLoginInfo.downloadURL`. Last, it calls `PacketManager.Instance.AddPacket` for `Event_Popup` and sends `Send_C2S_EventPopup(kTownLobby)` itself. Every step that should belong to the lobby is done by the test. So the assertions about queued popups say nothing about whether the lobby actually requests them.

The fix is to let the canned server supply what the client needs to reach the town lobby on its own. The Login reply gets `guildID` "-1", which probably means the player has no guild. A `User_Info` reply carries the account (level 12) and the mall quest 10005. A `Town_Info` reply holds one building: uid 11, table id 601, place index 0. I still need to confirm that these are the fields the login-to-lobby path reads, and that nothing else in that path needs a reply. Once the lobby is up, it should register its handler and send the popup request by itself. The test then only waits for `popup.gameObject.activeSelf`.

The CDN URL is the awkward part. `CDNInfo` is among the first replies the client consumes, so the URL has to be in the reply table before the server starts. I can't overwrite `downloadURL` after login anyway; that is exactly the patching I'm removing. So the reply table becomes a function that takes the download URL and splices it into the `downloadURL` field. The temp folder and the PNG-header stub file are created at the top of the test, before `new Server(...)`. The folder name uses `Environment.ProcessId` and `LanguageManager.GetCdnFolder()` as before. I could keep the constant and mutate client state later instead, but that races the lobby. I could also write a fixed path into the JSON, but the temp path differs between machines.

If the lobby never reaches the popup request, the `RunUntil` wait will just time out. So I pass `log.ToString()` as the assertion message, which shows which packets did arrive. The second `Event_Popup` reply, with ids 1 and 4, stays in the table for the later request in the test.

The test should pin down that the request really came from the lobby. It still checks that the log contains the received `Event_Popup` with `popup_open_type` 1, and that the popup becomes active with the first button case showing and the second hidden. The rest of the test, which covers buying the product unpaid and showing the next popup on exit, should behave as before. I'll watch that the quest coming from `User_Info` instead of the old direct assignment still makes the mall popup choose the same button case.